Deleted rows are not detected reliably: the deletion check seems to ask about the wrong row. Also, after running a new query, the result window can start part-way through the matches instead of at the first matched row. Both lead to wrong or missing documents.

The deletion check calls `_documentDac.GetRowsDeleted(docTypeHandle, docIndex, numDocumentSearch)`. The DAC signature is `(hDocumentType, buffer, row)` and forwards those values unchanged to `DBCSArchiveLib`. So the row index goes in as the buffer and the search buffer goes in as the row. The check then looks at the wrong place, and a deleted row can come back as a document, or a live row as null. I will swap the two arguments so they match the signature. I will keep the DAC as it is, since its parameter order matches the library call.

The query setup replaces `docType.DocumentsQuery` with a fresh `Documents`. Its comment says the window always starts again from the first matched row. However, `_docStart` keeps whatever offset the previous paging left. I will reset it to 0 in that same place. Tests should check that a row flagged deleted in the given buffer returns null, and that paging forward and then running a new query returns the first matched rows.